In the card-replacement flow, the transfer-account step should get its accounts from the card management service, the same source the new-card workflow uses. It should not go through the separate transfer service. Both steps should list the same accounts, labelled and formatted the same way: description plus account ID, with the balance shown as US-English currency. A failed load should still leave the list empty.

Right now the replace-card step's reload sets IsLoading, awaits _transferService.GetTransferAccounts(), and uses its Value directly as a list of TransferAccountInfoViewModel. On failure it falls back to an empty list. It then builds a single SectionViewModel using object-initializer Items. The new-card step is being switched to call _cardManagementService.GetTransferAccounts through Load.Get().Call and to map each account itself. So the replace step should follow the same pattern rather than keep a second service path. Once it does, the Hockey services import is probably unused here, and I'll drop it.

The card management response carries raw Accounts, not view models. I need to project each one into a TransferAccountInfoViewModel, with the label built from Description plus a space plus AccountId, and Balance formatted with "C" under Constants.Culture.USEnglish. That keeps the label and currency format identical to the new-card step. The section should use the constructor that takes the items, an empty title and the owner (this), matching that step too. I'll keep the IsSuccess check and the empty-list fallback, so Complete stays disabled when nothing loads. I should check whether _transferService is still used anywhere in this class.

A test should pin down three things. A successful response yields exactly one section, whose rows show "Description AccountId" and a USD-formatted balance. A failed response yields one empty section. IsLoading ends false either way.